A new Cache opened on an index file written by an earlier Cache does not find the live entries correctly. Reopening should load every unexpired entry with its key and compression method intact, and skip expired ones, so cached data survives between runs.

When the index file is read, the inner loop that fills one CacheEntry keeps calling Read while the current node is an Element or an EndElement. This condition fails in two ways. If the index holds whitespace between tags, a whitespace node ends the loop early, and the entry's remaining fields are never read. If the loop does keep going, it runs past the entry's own closing tag, because EndElement is allowed, and it can carry on into the next entry's fields. That probably mixes entries together. I want the reader to skip whitespace, which WhitespaceHandling.None does, and the loop to continue only on Element nodes. Then the entry's closing tag ends it. This relies on the field reads inside the switch leaving the reader so that the next Read lands on the next field or on that closing tag. I still need to check this.

The test should build a Cache, add entries with each compression method plus one that expires after 500 ms, and let that Cache be collected so its finalizer writes the index. After waiting past the expiry, it opens a new Cache on the same index. It should expect three cached items, not find the expired key, and get back the original bytes for every method.